On the campaign level page, if stage prizes are off when the page opens and I turn them on while a level's detail window is open, then close and reopen that detail, the prize preview shows over the detail window. It should stay hidden whenever a window is open.

LevelItem keeps m_uiCount to hide the reward preview while windows are open. Today it only increments on an open, and only decrements on a close, while m_ShowReward is true. With rewards off at the first open, nothing is counted. Turning rewards on and then closing decrements the count to -1. Reopening brings it back to 0, so the "> 0" check fails and m_rewardRoot is never hidden. The count only balances if m_ShowReward stays the same between an open and its close.

I'll move the increment and the decrement outside the m_ShowReward check, so the count always tracks open windows. The SetActive calls stay behind the flag. OnHideReward then no longer freezes the counter; it only stops the preview from showing, so its comment and the class summary need rewording. The opposite case, with rewards turned off between an open and its close, also stays balanced. How the turn-on path decides visibility while a window is open probably needs a look too. The test should replay the exact sequence: open the detail, check, close, reopen. It then asserts that stage 302's rewardRoot is inactive and that the detail-closed log entry appears.